Several tweens misbehave. A non-looping tween calls its finish callback while still enabled, then stops itself, so a callback that restarts the tween is undone at once. The Bezier tween measures a path with no control points as zero length, and it measures quadratic paths wrongly. A blink tween that is switched off and on again while in its hidden half does not come back to the real alpha. The wanted outcome: callbacks can restart a tween, curve lengths are true arc lengths, and a toggled blink still ends on the real alpha. The tests should pin all three.

In UITweenBase, a tween that is not looping calls onFinish first and Stop second. The callback therefore still sees the tween enabled, and anything it does to start the tween again is cancelled by the Stop that follows. The other tween base already calls Stop first, so the two disagree. I am putting Stop first in UITweenBase as well, and the existing finish test has to change to match: enabledInCallback becomes false. After that the test sets _loop to false, gives onFinish a callback that calls Restart, calls Begin, runs a few frames and checks that the tween is still enabled. The assertions after the finish, that enabled is false and Elapsed equals the duration, stay as they are.

The Bezier speed functions return 0 when there are no control points, so Length comes out as zero for a straight path. In the quadratic branch the derivative leaves out the factor 2 and has the wrong terms. It should be 2(P1 − P0) + 2u(P0 − 2P1 + P2), and the constant case should be end minus start. I want the test to check the length as well as the position, and one theory can cover all three cases. Length is protected, so I need a small subclass in the test that exposes Length(1f). I also add an expected length to each InlineData: 10 for the straight line, about 15.403 for the quadratic and 20 for the cubic, compared with a tolerance of 0.01. That tolerance matters, because the length is probably worked out numerically rather than in closed form.

For the blink, I reuse the UITweenBlind that the widget-tween test already has on the blind widget. After one frame it is probably in its hidden half, so I disable and re-enable it there. After three more frames the alpha must be the real 0.8 again. That is the case that fails now, probably because the hidden state survives the toggle. The fix belongs in the blink component, and I still need to check how it stores and restores alpha.

One edge case is the restarted tween. The callback now runs after Stop, so Restart has to turn the tween back on cleanly. The Frames(4) run checks that it does not stop again on the next frame.